The serializable record types declare Marshal, Unmarshal and ResolveReferences as fresh virtual methods, not as overrides of their shared base. A call made through the base type therefore does not reach each record's own telegram handling. These methods should take part in ordinary polymorphic dispatch.

Right now this record, like many others across the icw2bsdia, icw2meta and icw2bp namespaces, marks Marshal(Object), Unmarshal(Object, SrvContext) and ResolveReferences(Object) as public virtual. The classes evidently derive from a base that declares the same signatures as virtual or abstract, so "virtual" here starts a new slot that hides the base one. The compiler probably warns about hiding. Worse, any code that holds the base type calls the base implementation, and the SrvMemTelegram read/write logic here is skipped. Adding "new" would only silence the warning and keep the broken dispatch. The fix is to change each declaration to override. The bodies stay as they are, including the early return when the argument is not a SrvMemTelegram.

The same change has to be applied across every generated record class. A test should marshal and unmarshal a record through a base-typed reference and check the round trip.